The Page_Load of the QVL template mapping report page has some leftover clutter. A dictionary is declared but never used, and the exception log call ends with a stray extra semicolon. Tidy both up so the handler reads cleanly and raises no compiler warnings, without changing behaviour.

In Page_Load, a Dictionary<string, string> named dict is created just before the connection string is built with DbConnectionStringBuilder. As far as I can see in this handler, nothing reads or writes it afterwards, so it is dead code. I still need to search the rest of the method to confirm that before deleting it. The catch block calls FT.LogWriter.WriteLog with "QVLTemplateMappingReport.aspx", "Page_Load", ex.ToString() and "PG", and the call is followed by "; ;". The second semicolon is an empty statement that does nothing.

I'll delete the declaration and the extra semicolon and leave everything else alone. The log arguments stay the same, and the response still returns status 500 when an exception is caught. I'm not adding a test for this: a build with no new warnings and the page loading as it does now is enough to confirm nothing changed.